Two problems in the schedule editing window. Saving with no start date picked, or with the end date cleared, crashes the window with an exception instead of telling the user what is missing. Also, after double-clicking a schedule row whose work mode matches the one already selected, the next manual mode change leaves every time field disabled, so the user cannot edit. Saving should refuse politely when a date is missing, and the view-only state should last only for the loaded row.

The save handler reads dpStart.SelectedDate.Value and dpEnd.SelectedDate.Value directly. dpStart has no default date, and dpEnd starts at today but the user can clear it, so either can be null and Value then throws InvalidOperationException. I want to check both dates before any formatting, show a message asking for both dates, and return without saving. A message is better than silently putting in a default date, because the user should choose the range. The stt.ID assignment before the check does no harm. A test should save with an empty start date, and then with a cleared end date. Both should show the prompt with no exception and nothing saved.

The doubleClick flag is set by a row double-click. The SelectionChanged handler probably consumes and clears it, keeping the time fields disabled for that one event. The double-click handler then assigns cmbMode.SelectedIndex, and that raises SelectionChanged only if the mode differs from the current one. When the mode is the same, no event fires and the flag stays true, so the user's next real mode change is treated as a view-only load. Clearing the flag in the double-click handler right after the mode assignment covers both cases, because any event has already run by then. I am also updating the field comment to describe this. A test should double-click a row whose mode equals the current one, then change the mode by hand, and the time fields should enable.